Several drawing and cursor routines in the scope view wrap values in casts that look unnecessary: the volts-per-division floor, the trigger-marker position, the pixel-to-time mapping in two trace renderers, and the cursor step. They clutter the arithmetic, draw redundant-cast warnings, and make readers wonder whether a cast is there to truncate or round on purpose. The casts should go where they have no effect, leaving every computed value, on-screen position and cursor movement exactly as it is today.

In the volts-per-division code, the comparison just above the assignment already divides `maxvolt - minvolt` by `fullscale` with no cast. Only the assignment casts the difference to double. That is a no-op only if these fields are already floating point, which is probably the case since the check itself relies on real division. I still need to confirm their declared types, because with integer fields the cast is what avoids integer division. The trigger marker passes `tptime`, `ViewStart` and `ViewEnd` through `(double)` into `BrameVo.Map`, which probably takes doubles, so those casts only restate implicit widening. The two renderers cast `pixel` to int before mapping it from `0..sidepixel` onto `ViewStart..ViewEnd`. That is redundant only if `pixel` is already an int loop counter. If it were a double, the cast would truncate and dropping it would shift the mapped time and the chosen `dp`, so I have to check its declaration.

The cursor step adds `(long)(step * XDivs[xdp] / 20)` to `CursorX1.Value` and `CursorX2.Value`. Removing the cast only compiles and behaves the same if the product is already a long, or if `Value` takes whatever type it is without narrowing. If `XDivs` held doubles and `Value` were a long, the build would simply fail, so the compiler catches that case. The other edits are riskier, because they compile either way and could change the output without any warning.

I considered keeping explicit casts for documentation, but the surrounding code already relies on implicit conversions, such as in the comparison itself, so removing them makes the file consistent. A test, or a manual check, should show that the volts-per-division floor, the trigger-marker pixel, the rendered trace columns and the cursor step size come out the same before and after, including the case where `vdv` falls below the floor.